In 质检发货 (frmFinished), finishing an order with 制卡 ticked does not print the right card. The card products are looked up by the customer name in the result grid, but that column now holds the customer's code, so a customer whose product is a card product gets no card. On the session's first card print, the page count, card spacing and margins of the card format have also not been loaded yet. The card should print with the order's number, hospital, doctor, patient and product, in the layout a new database ships.

Today Printting in frmFinished decides which card products apply from the grid. It maps the order ID to a row with listID.IndexOf(intMID) + 1 and reads column 2 of msgResult as the customer name. It then queries PValue for IsCard=1 rows whose HID belongs to a Hospital with that Name. The comment there calls this the reverse of the mapping in FinishBIn. The mapping is fragile in itself. Worse, the grid lists the customer by its code, so the Name match finds no hospital and the card list comes back empty. The 质检 path with 制卡 ticked then prints no card at all.

The fix that fits best is to stop reading the grid. The order ID is already known, so I take the customer name from Mechanic.HName with ParamScalar and keep the rest of the query as it is. That still filters to Finished<=1 and to TryState other than 1 or 2. I could instead look up the code and translate it back to a name, but that keeps the coupling to row and column positions that the comment already warns about. Appending & "" guards against a null HName, and the existing Replace of single quotes stays.

The second gap is the layout. Printting sets the margins on pdocMDCard but never loads the per-page count, card spacing and margins. So when this is the first card printed in the run, DefCard still holds whatever a fresh DefCardFormat has. I call getCardFormat(0, "格式0") just before the margins are set, since 格式0 is the format a new database ships and the one named in set.xml. I still need to confirm that getCardFormat is cheap enough to run on every finished order, and that it leaves an already loaded, different format alone in a way that matches what other callers expect.

Judging by the existing test, the new database probably now ships its own CardPrintCount row in SystemSet, likely with 1 and 54. So PrintCard_ChosenOrdersPrintedInTheChosenFormat can no longer insert that row, because it would clash with or duplicate the shipped one. It has to update the row to 2 and 50, and in its Finally block put back 1 and 54 instead of deleting. I should check the database script to be sure those are the shipped values.

The new test has to reproduce the real path. It makes an order, adds a PValue card product for the order's hospital and adds a 质检部 employee. It resets DefCard and clears listCardTempID to simulate the session's first card print. Then it opens 质检发货, selects index 0 of cboFrmKind, ticks chkPCard, and enters the employee and order numbers. It asserts that Mechanic.Finished became 1. Next it raises OnPrintPage on pdocKTJC1 against a 400×300 bitmap and checks that no dialog text appears. It also builds an expected bitmap. The four lines 编号, 医院, 医生 and 患者 go in 宋体 10, 25 px apart, offset by 3.94 × DefCard.intCardTop. Below them come the 产品名称 label and the product name in rectangles sized from an 8-pt bold font, with the name indented by 4.6 font heights. The test then compares every pixel. Reading intCardTop from DefCard after printing ties the expected top margin to what getCardFormat loaded, not to a hard-coded figure.

For edge cases, the test's Finally removes the PValue row so later tests do not find a card product. The Dialogs wrapper around both the entry and the drawing catches any message box that would block or show that the product list was empty. Any hospital name containing a quote still goes through the Replace.